When a cash-register shift has an unconfirmed entry/exit movement, the warning telling the user to log in as SUPERVISOR, GERENTE or GERENCIA never appears, because the flag starts empty. Also, the shift's expense total records only the last expense instead of their sum. Both should behave correctly so operators are warned and expense totals are accurate.

Two independent bugs sit in this routine. The unconfirmed-movement warning is meant to fire once per run, guarded by AV39InfMsg. The guard currently passes only when AV39InfMsg equals "N", but the variable starts empty and is only ever set to "S" inside the branch, so the message never shows. I'll invert the test to pass whenever AV39InfMsg is not "S". That covers both the empty initial state and any "N" value, and setting it to "S" still suppresses repeats. I'd rather do this than initialise the variable to "N", since that would depend on every entry path doing the initialisation.

In the expense loop, AV47POCxa1VlDsp is overwritten with A4787DSMov2Vlr on each row, so expenses of 30 and 20 leave 20. I'll accumulate instead, adding the current value to the running total with a decimal cast. This relies on AV47POCxa1VlDsp starting at zero before the loop, which I still need to confirm. Tests should pin the sum of 50 for those two expenses, the warning appearing once on the first unconfirmed movement, and no repeat after that.